When the user switches tabs, the toolbar is supposed to change the View button's icon between the view icon on the first tab and the bar-chart icon on the others. Instead the icon change lands on the wrong toolbar item, so the View button never reflects the current tab and another button gets the wrong icon.

In Initialize the bar items are added in a fixed order. Dimensions and Metrics come first, and the View button is the fourth item added. The tab-change handler checks ViewModel.CurrentTabIndex: on tab 0 it sets Resource.Drawable.view, otherwise Resource.Drawable.bar_chart. Both branches call this.Toolbar.Menu.GetItem(2). That is the third menu entry, not the View button, so the icon swap hits a neighbouring item. The comments even admit the lookup is "item 2" while the button is added fourth. It looks like a plain off-by-one. The menu index follows the order items are added, and the Never-shown items probably still sit in Toolbar.Menu in overflow.

I'm switching both branches to GetItem(3) and rewriting both comments so they agree. The Initialize comment keeps its warning that reordering or adding items breaks the lookup. Finding the item by its id would be sturdier, but I'm keeping the index to keep this fix small. I should still confirm that nothing else adds menu items ahead of these. A check should switch tabs both ways and confirm the View button alone swaps between the view and bar-chart icons.